On the contractors page, failures from the contractors service go unnoticed. A failed list load, a failed delete, or a failed save or update of a contractor or agreement either does nothing visible or is silently swallowed, and the user cannot tell whether the action worked. When the user switches quickly between contractors, a slow agreement load can also leave the wrong contractor's agreements under the current header. Separately, lump-sum agreements display as a zero unit price instead of their amount. Errors should be shown to the user, the agreement list should always belong to the selected contractor, and lump sums should show their real amount.

Right now the contractor list load in this page catches any exception and discards it in an empty catch, with only the finally block running. The agreement load, LoadAnlasmalar, does the same with a one-line empty catch. The handlers that delete a contractor, create or delete an agreement, and create or update a contractor await the service calls with no try at all. These are async void event handlers, so an exception thrown there probably escapes to the dispatcher instead of reaching the user. Either way the user gets no message, and that is the main need I'm addressing.

For reporting I'll use a plain ContentDialog titled "Hata" that shows ex.Message, with an OK close button and XamlRoot set to this page. The project page puts errors into an inline ErrorText instead, but I'll need to check whether this page has a comparable element. Opening a dialog after another dialog has closed is fine here, because every failing path in the add, edit and delete handlers runs after the add/edit or confirm dialog has already returned. Each service call and the reload that follows it go in the same try, so a failed reload is also reported. In the contractor delete path, the detail panel is cleared and _selectedTaseron is reset only after the delete succeeds. If the delete throws, the selection and the visible details stay as they were, which matches reality.

The agreement load has a second problem. It takes a taseronId and assigns the result to AnlasmaList.ItemsSource no matter what. If the user picks contractor A and then B, and A's request finishes last, A's agreements end up under B's header. After the await I compare _selectedTaseron?.Id with taseronId and leave if they differ. A cancellation token would be more thorough, but the service signature probably doesn't take one, and this guard is enough. The catch gets the same guard, so a stale failure doesn't pop a dialog about a contractor the user has already left. When the failure does belong to the current contractor, I set ItemsSource to null before showing the dialog, so the previous contractor's agreements don't remain under the new header.

One edge case: agreement delete and create call LoadAnlasmalar, which now shows its own dialog and doesn't rethrow. So the outer catch in those handlers only fires for the create or delete call itself, and one failure never produces two stacked dialogs. The contractor save has the same relationship with LoadTaseronlar. Also, if _selectedTaseron becomes null while a load is in flight, the guard compares null to the id and leaves, which is correct.

The display fix is in the converter's Convert. For a record whose AnlasmaTuru is "goturu", BirimFiyat is 0, the amount is in GoturuBedel, and there is no unit. So it should return GoturuBedel (0 when null) formatted as N2 with the ₺ sign and no "/ unit" part. The unit-priced path stays as it is. FormatAnlasmaText on the page mirrors only the unit-priced format, so I'll change its doc comment to say so rather than make it take the agreement type.

Tests should cover the following. A goturu record with GoturuBedel 1234.5 formats as the N2 amount followed by ₺ with no slash. A null GoturuBedel shows 0. Unit-priced records format exactly as before. For the load guard, a result that arrives after the selection has changed must not replace AnlasmaList.ItemsSource, and a failed load for the current contractor must clear the list.